A Stalker2 set to the DontOverride skin should keep the material and texture it was authored with. Today it is treated like a zone skin and takes a texture from the alternate-texture array. This can probably break its setup, so it may never register in the level.

SetSkin only returns early for SkinType.Normal. Any other value, DontOverride included, reaches the loop that assigns altTextures[(int)Skin - 1] to every renderer. The comment there says the array needs an entry for every non-Normal skin. DontOverride is not a zone skin, so it either picks up a texture that belongs to some zone or indexes past the end of the array. I suspect the second case throws during start-up and cuts off the rest of initialisation, but I still need to check where DontOverride sits in the enum.

The fix is to let DontOverride return early alongside Normal. I prefer that to adding a dummy array entry or a bounds check. A dummy entry would still overwrite the authored texture. A bounds check would quietly hide a real misconfiguration for zone skins. I'll also update the comment so it says the array covers zone skins only. The test should build a Stalker2 with a bare material and three alt textures, then check two cases. A Canyon skin should get altTextures[0] and an active Skull. A DontOverride skin should keep a null mainTexture and still appear in EnemiesInLevel.